In the back-end test for a reviewer command, the step that polls GetCommands with the reviewer-2 token only checks that some `<runid>` element appears. That passes whenever any command is returned. The test should confirm that the command it just executed is the one handed back.

The test gets the command by its id and checks that `<entityInfo>reviewer</entityInfo>` is present. It then posts ExecuteCommand with that id. After that it asserts that the GetCommands response, sent with "QSDK tok-reviewer-2" and an empty DM2CmdRequest, contains the string `<runid>`. That check is loose. Any leftover or unrelated command in the response would satisfy it, so it never shows that executing this particular id put this command in front of reviewer-2. I want to tighten the assertion to look for `<commandId>` wrapping the exact id. That matches the element the request template itself uses.

The edge case is the response format. This only works if GetCommands echoes `<commandId>` in that exact form, so I need to check that the serializer emits that element name. The following callback assertion against WebDbStore's task table already keys on the id, and I leave it unchanged. The tightened test should pin down that the returned command carries the executed id.